Every test method in the game's end-to-end suite carries a numeric prefix such as J01_ or J14_, left over from an old numbering of journeys. The numbers add nothing, already skip and shuffle between classes, and clutter test runner output. The tests should be named by the behaviour they check alone, with nothing else about them changing.

Today GameRunsTests has methods like J01_StartShowsTheHotelOnTheHud, J02_SaveAndReloadKeepTheGame, J04_GuestsPayAndCleanersVisit and J05_HudButtonsOpenTheirPanelsAndARoomTapOpensTheRoomPanel. The rest of the J01 to J22 series is spread over several other test classes, for example J03 sits beside J09 to J12, and J21 lives in PauseResumeTests. The numbers therefore do not follow the files or the order in which xUnit runs or lists the tests. Every name already describes its behaviour after the prefix, so I am dropping the prefix only. I am not renumbering, because any numbering would drift again the next time a test is added or moved.

The rename must reach every class at once so the suite stays consistent. The bodies, the [Fact] attributes and the async Task signatures stay as they are. The trimmed names still need to be unique inside each class, and they look unique. Any CI filters, scripts or documents that pick tests by the J-prefixed name probably need updating, so I will search for "J0", "J1" and "J2" strings. No new test is needed, since behaviour is unchanged and the same suite should still pass under the new names.